Ending a game boost crashes when a boost with the same id is still sitting completed and unclaimed from an earlier run. Ending a boost again should succeed and leave exactly one completed entry for that id, the newest run, rather than throwing.

When a boost ends, the method logs it, calls OnGameBoostEnd, appends it to completedGameBoostsList and then calls completedGameBoostsDict.Add with its boostId. The comment there already admits that Dictionary.Add throws if the id is still completed and unclaimed. That happens when the same boost id runs twice before the player claims the first completion. Because the throw comes before activeGameBoostsDict.Remove and activeGameBoostsList.Remove, the boost probably also stays stuck as active. The list would already hold an extra entry at that point.

The fix replaces the stale entry instead of guarding with TryAdd or a ContainsKey skip. Skipping would keep the old run and lose the new one. I assign through the dictionary indexer, and before appending I remove any entry with that boostId from completedGameBoostsList, so the list and dictionary stay consistent with one entry per id. A test should end the same id twice without claiming in between, then check that there is no exception, that exactly one completed entry exists in both collections and that it is the newer instance, and that the boost is gone from both active collections. Whether claim logic assumes anything about list order still needs a look.